The price updates screen works, but its code is hard to follow. Local names like pf, psr, mbu, qsp, x and e say nothing about what they hold. The button editor behind the "Bulletin" column carries a price-updates name, so it is easy to confuse with the Apply and Reapply buttons. There are also leftover variables and needless casts and qualifiers. I want the names to describe what they refer to and the clutter gone, with no change to what the screen does or shows. That makes the download and apply paths easier to review and safer to change later.

The module loads a list of catalog updates and binds it to grdPriceUpdates. The list is sorted newest first by published, or is empty when the API returns null. The row buttons let the user open a bulletin, or apply or reapply an update through DownloadPriceList. That method downloads a zip with a GUID name into the GARRAREN folder under AppData. It fetches the user-managed items with a dictionary of query parameters, extracts the zip entries into memory streams, collects the products from the chosen price lists, and then opens a PriceUpdateStatusReport. All of this works. The trouble is that it reads poorly. The names are very short (qsp, mbu, pf, psr, and x for a MemoryStream). The load method initialises filteredList twice. A priceListProducts variable exists only to be set and then nulled. And repositoryItemButtonEditPriceUpdates is the editor for colActions, whose caption is "Bulletin" and whose single button is "Download Bulletin".

I am renaming rather than restructuring, because the goal is readability with the same behaviour. In the load method, response and updates replace catalogUpdate and filteredList. The declaration no longer needs an initializer, since both branches assign it. In DownloadPriceList the new names are queryParameters, managedByUserResponse, entry and entryStream, and statusReport. In both apply handlers, selectionForm replaces pf. I am also dropping the System. prefix where the namespace is already imported, and writing the GUID straight into the interpolated string. Interpolation calls ToString() anyway, so the file name format does not change.

For the "ALL" branch, the loop variable can be typed as PriceList directly, because the source is already priceLists.OfType<PriceList>(). That removes the as-cast. With the cast gone, priceListProducts serves no purpose, so it goes, together with its null assignment in the cleanup block. In the single-list branch I only inline the expression into the Add call and leave the existing (pl as PriceList).Products in place. Changing how that branch treats non-PriceList entries would go beyond a rename.

The editor rename to repositoryItemButtonEditBulletin has to be applied everywhere the designer code touches it, or the form will not compile or will lose its wiring. That means the field, the constructor call, BeginInit and EndInit, the RepositoryItems.AddRange array, colActions.ColumnEdit, the Name string, and the Click subscription. The Click handler becomes repositoryItemButtonEditBulletin_Click. The resource key editorButtonImageOptions1.Image stays as it is, so the resx needs no change. Because the Name string changes too, I still need to check whether anything saves or restores grid layouts by repository item name. If something does, a saved layout might no longer match.

There are edge cases to keep. A null response must still produce an empty grid and not an exception. The user-managed list must still fall back to empty when the response or its rows are null. Entry names must still be the dictionary keys for the extracted streams. In the apply handlers, SupplierGroup and PriceList must still be set before DownloadPriceList reads them, so the order of those lines does not move. The same style of cleanup is going into related modules at the same time, including lower-case WebClient locals and plainer chart variable names, so I will keep the naming consistent with those.

A test should pin down that nothing observable changes. Loading with a null response binds an empty list, and loading with rows binds them in descending published order. Clicking the Bulletin button still reaches the bulletin handler with the focused row's garraren_guid. With "ALL" selected, every PriceList in the group is collected under its name, and with a single name only the matching list is collected. The downloaded zip path keeps the GARRAREN folder and the .zip extension.